The Excel import page in the ImportExport area hard-codes GUID string literals in several places. One identifies the "action" type for system audit entries. One is the profile id that means an employee has no profile yet. One is the default schedule used when a cell is empty or cannot be read. The same audit-type GUID is also repeated across the other import/export pages (CentralGest, Artsoft, PHC/2Soft, CASO). Scattered magic strings are easy to mistype and hard to search for, and they can silently drift apart. These pages should all refer to the shared, named system identifiers, with behaviour unchanged.

Today this page writes two audit entries: one when it is viewed and one after a successful Excel scale import. Both call addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. During the import, the profile id looked up for the first day of the chosen month is compared against "88ef540a-3a00-4187-9cd8-89bd5877e692" or "-1". Either value is taken to mean the employee has no profile, so a dedicated one is created through addProfile. The result of addProfile is then checked against the same GUID to decide whether to reload the cached profile list. For each day column, idSchedule starts as "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" before any abbreviation lookup. The same value is written into htFaltas[i] when the column is missing or when reading the cell throws.

Nothing is functionally broken. The problem is that these ids are magic strings with no name, so a reader cannot tell that one means "audit type: action", one means the placeholder/default profile, and one means the default schedule. The audit GUID is copied verbatim into every import/export page, and a single mistyped character in one copy would go unnoticed at compile time.

The codebase already gathers such well-known ids in the Oids class in time.track.logic. I will use Oids.oidSystemAuditTypeAction, Oids.oidProfile and Oids.oidSchedules instead of the literals. I prefer this to a private constant on the page because the same values are needed across many pages. I prefer it to looking the ids up from the database at runtime because they are fixed seed identifiers, and a lookup would add queries and failure paths for no gain. I should confirm that each Oids member holds exactly the string it replaces. For the profile and schedule the names are less obviously tied to the meaning, so I need to check the values themselves, not just trust the names.

For edge cases, the profile check must keep both halves of its condition. The "-1" sentinel stays a literal, because it is not a GUID and may come from a different error path. The addProfile result comparison has to use the same constant as the existence check, otherwise a failed creation could trigger a pointless reload. The schedule default appears on three paths: initial value, missing column and exception. All three need to change together, so that an unknown abbreviation, an absent column and a read failure still produce the same id.

Other files need the same swap for their audit calls: the CentralGest, Artsoft, PHC/2Soft and CASO pages, and probably further pages elsewhere. Where a file lacks it, a using directive for time.track.logic is needed so Oids resolves. The CASO page shows one being added. This page already reaches time.track.logic.Shared by its full name, so I should check whether it also needs the using. A project-wide search for the three GUID strings should come back empty once I am done.

A test should pin down that each Oids constant equals its former literal. It should also check that the import still treats both the default profile id and "-1" as "create a profile". An empty or unreadable schedule cell should still map to the default schedule id. Audit rows from these pages should still carry the action type id.